The field holding the shared planet texture in this game state is called `planet3`, which reads like a leftover from when there were several numbered planet textures. There is only one, loaded from "Graphics/planet", so the name misleads anyone reading the code. It should get a descriptive name, in line with the naming cleanup in the other states.

In this state a single `Texture2D` field, `planet3`, is loaded once in `LoadContent` from "Graphics/planet". It is then passed as both texture arguments to every `projectile`: once for the initial `testProjectile`, and again each time a fired shot is added to `Projectiles` and a fresh `testProjectile` is created. The "3" suggests a third of several textures, but nothing in this file loads any other planet texture. Renaming the field to `planetTexture` says what it holds. I am renaming rather than adding a second field or pulling the load into a shared helper, because the other state that builds the custom solar system declares its own `planet3` with the same meaning and gets the same rename. That keeps both files consistent without moving where textures are loaded.

The field is private to this class, so the only uses to update are the load and the two `projectile` constructions. Nothing else should need to change, though a quick search of the project for leftover `planet3` references is worthwhile. Behaviour is unchanged. The check is simply that the project builds and that projectiles still draw with the planet texture.